When a column's ComboList is "|..." (an editable cell with an ellipsis button) and ShowButtons is set to Always, the "..." button only appears on the cursor row instead of on every row. Clicking where the button should be on other rows does nothing. It should be drawn on every row and fire CellButtonClick when clicked.

TryGetEditState takes its state straight from cellEditor.GetEditorKind, which tells what kind of editor a cell uses, not what button it shows. For "|..." that kind is probably DropDownList, which is not the button state the drawing switch expects, so non-cursor rows get no button. The kind also probably ignores whether the cell can be edited. I add GetEditState to CellEditor to translate kinds into button states. It returns None when GetAllowEditing gives None. Button stays Button, DropDownList becomes ButtonFixed (the button stays while the text is edited), and DropDown becomes DropDown only when GetEditorControl returns a control, otherwise Combo. DateTime and DateTimeEdit become Calendar, and anything else is None. TryGetEditState then calls this in place of GetEditorKind, so the rest of its switch can keep working on button states.

The test sets column 2 to "|..." with ShowButtons Always, then snapshots cell (3,2), away from the cursor. It checks that the right-edge strip, one scroll-bar width wide, has more than one colour. It then clicks inside that strip and asserts exactly one CellButtonClick.